The map scene builds its dialog UI, but the scene manager is never given a reference to it, so map dialogs cannot be driven. The deck builder and ingame scenes also need the same card-picture renderer that the map uses, without duplicating its setup.

Right now MapScene.Build calls Dialog(canvas) and throws away what it returns. The scene manager's DialogManagerLink field therefore stays unset, and anything on the map that opens a dialog through scene_manager probably fails. The fix is to assign the result of Dialog(canvas) to scene_manager.DialogManagerLink. Dialog appears to return the dialog manager, but I still need to check that its return type matches that field. I make the assignment before Make.Wake() so that Awake sees the link already in place.

TextureGeneratorRig is private to MapScene. IngameScene has its own copy of it, and the deck builder now needs card pictures too. Rather than copy the rig a third time, I make MapScene's version public and update its comment. Then IngameScene can call MapScene.TextureGeneratorRig() and drop its local copy, and DeckBuilderScene can call it as well. A test should check two things: that the map scene's manager has a non-null DialogManagerLink after Build, and that each scene that needs it contains exactly one "TextureGenerator" root.